The comment above the reward-wave label logic in RefreshRed_RewardWave says two things. Only its first sentence, about how the seconds are shown as mm:ss, describes the line it sits above. The second sentence restates the count-against-daily-cap format, which the code already shows plainly. Trim the comment so it only explains what the next line does and doesn't repeat the obvious.

In RefreshRed_RewardWave, a TimeSpan is built from time_RewardWave. The tmp_count label then shows either that time as mm:ss, when GameMgr.IsRewardWave is true, or the daily count as "(DailyRewardWaveCount/MAX_REWARD_WAVE_COUNT)". The comment above the TimeSpan line explains the seconds-to-"01:00" conversion. That part is useful, because the TimeSpan(0, 0, seconds) constructor and the @"mm\:ss" format are easy to misread. The comment's second sentence repeats the daily-cap count, which the interpolated string already names outright with MAX_REWARD_WAVE_COUNT.

I'll drop that second sentence and keep the TimeSpan example. I'll leave the later comment about when the button hides, since it explains a condition that isn't obvious. This touches only a comment, so behaviour and the label format stay the same, and there's nothing new for a test to pin down.